UI tests that drive Mono's open and save file dialogs fail depending on what ran on the machine before. The dialog can open in a folder left over from some earlier program, sometimes a virtual location like "Desktop://" where a typed path is ignored. A folder can also already be selected in the list, so the dialog opens that folder instead of the file. The tests should reliably pick the file they ask for, whatever state the machine is in.

The test harness clears its lists of initial and driven forms, records which forms are already visible, and then polls on a timer until a 60-second deadline. When a file dialog appears, ChooseFile finds the editable ComboBox (the one whose style isn't DropDownList), types the path, and clicks the AcceptButton. Mono's file dialog keeps its last folder in ~/.mono/mwf_config and opens there. If that remembered folder is virtual, such as "Desktop://", the typed path is ignored. Before the dialog appears, I'll point that setting at ClsGlobal.xmlConfigPath. MWFConfig is internal to the Windows Forms assembly, so I'll get it from typeof(Form).Assembly and call its static SetValue("FileDialog", "LastFolder", ...) through reflection, with binding flags that cover both public and non-public. This is Mono-specific. On another runtime GetType probably returns null and the call throws, which still needs checking if the tests ever run elsewhere. I'm not deleting the user's config file, because writing the value is narrower.

The second problem is that a selected folder in the dialog's ListView takes precedence over the typed name. So ChooseFile will clear SelectedItems on every ListView in the dialog before setting the text. A test should check that the dialog returns the requested path, even when mwf_config was left pointing at a virtual folder and a folder was highlighted.